Two DB field classes misbehave. The Guid field reports the SQL type as Timestamp, so anything that maps parameters by SqlType binds GUIDs wrongly. The image field gives different results depending on how it is read: through a data reader it returns a fixed-size, zero-padded buffer that is cut off past the buffer size. Reading through a DataRow returns the stored bytes at their real length. Both paths should return the exact stored value.

The Guid field already says uniqueidentifier for DbType and Guid for DotNetType, but SqlType returns SqlDbType.Timestamp. That looks like a copy slip. Anything that builds SqlParameters from SqlType would declare the wrong type. Returning SqlDbType.UniqueIdentifier makes all three type properties agree.

In the image field, the reader-based getter allocates a DBImageField.BufferSize array and calls GetBytes from offset 0 for at most BufferSize bytes. A short blob comes back with trailing zeros, and a longer one is silently cut off. The DataRow getter just casts row[this.Name] to byte[], so its length matches what is stored.

I could loop GetBytes in chunks and then trim. But dbRead.GetValue(ordinal) cast to byte[] gives the same full-length array the DataRow path gives, with far less code. Both paths still start from a BufferSize array when the column is null, so null handling stays the same. The comments about the size mismatch no longer apply and should go.

Tests should cover three cases: a blob shorter than BufferSize reads back at its exact length, a blob longer than BufferSize is not truncated, and the reader and DataRow paths return equal arrays. A further test should pin SqlType for the Guid field.